Several comments in the GanttView setup code start with internal tracking codes such as "E2026" and "E2061". These mean nothing to anyone reading the source. The comments should keep their explanations without the codes, so the setup code reads cleanly. Behaviour must not change.

Next to the event wiring, three comments carry bare prefixes. One says the timeline can't be edited and sits by the BeginningRowEdit cancel handler. One explains that focus moving to the Gantt panel ends in-cell editing, by the GotFocus handler that calls FinishEditing(false). The third sits above the WeekDays initialization. The prefixes "E2026" and "E2061" are opaque codes. A reader can't tell what they refer to, and they add nothing to the explanation that follows.

I'll remove only the codes and keep the rest of each comment as is, including the leading "//" style of each one. I won't reword or restyle the comments, so the edit stays easy to review. No code statements change. The handlers, the selection and edit wiring, and the DefaultWorkingTimes setup stay exactly the same. There's nothing to test beyond confirming it still builds. Other comments in this file or elsewhere probably carry similar codes and may be worth a separate look.